After a touch flick, the scroll panel keeps gliding past its scroll limits, so content drifts out of bounds. A glide should stop exactly at the limit it runs into. A glide that stays within the limits should still slow down and stop as it does today.

During the inertia phase, GUITouchScrollJS applies Mathf.Clamp with ScrollMinY and ScrollMaxY to the per-frame step, currentVelocity * Time.deltaTime. It then adds that step to the object's localPosition.y. Bounding a small delta by position limits has no useful effect, so nothing stops the position itself. A fast enough glide carries the object straight past the bounds. The fix is to add the step first and then clamp the resulting y to ScrollMinY..ScrollMaxY. That way the limits apply to position, which is what they describe.

The existing glide test has to change too. In its current direction it probably runs into a limit once positions are clamped, so the gliding and stopped checks would no longer show motion. I flip it to positive movement. I use a gentle release of about 50 pixels per second, giving a glide of roughly 37 pixels that stays inside the range. A new test uses a harder release, runs 120 frames, and checks that Y equals scroll.ScrollMaxY exactly.